When a CFDI download result arrives without a cancellation part, as with a current, uncancelled invoice, mapping it into metadata fails with a null reference. Such records should map normally. The four cancellation fields should be left empty, and the UUID and origin should still be kept.

The mapper copies `fechaCancelacion` with a null-conditional on `cfdiMeta`. For the next four fields it goes through `cfdiMeta?.cancelacion.motivo`, `.uuidSustitucion`, `.cancelable` and `.status`. That only guards `cfdiMeta` itself. When the JSON carries `"cancelacion": null`, which is probably the usual case for a "Vigente" invoice, dereferencing `cancelacion` throws. The fix is to guard that hop as well, with `cancelacion?.`, so the four fields come out null. I prefer this to skipping the whole block or building a default cancellation object, because null honestly means "no cancellation data". It also matches how the other optional fields behave.

`Procedencia` still reads `cfdiMeta.Procedencia ?? "1"` with no guard on `cfdiMeta`, so I'm leaving that alone. A test should deserialize a record with `cancelacion` null and map it. It should check that the UUID survives and that `Procedencia` falls back to "1".